The command that updates a trigger cleans up only the calendar database connection when it finishes or fails. The client database transaction and connection stay open, and the created trigger object is never released. Both should be released every time.

Right now the command begins transactions on both CliDB and CalDB and builds a Trigger through TriggerFactory.CreateTrigger with model id 0. It calls UpdateDB on CalDB and commits both transactions. The finally block only rolls back and disconnects CalDB. If anything throws before CliDB.CommitTransaction, the CliDB transaction stays open, and CliDB is never disconnected even on success. The Trigger is also never disposed, so whatever it holds lives on until the garbage collector reaches it.

I'll give CliDB the same treatment as CalDB in the finally block: a RollbackTransaction and then a Disconnect. That way the existing pattern holds, and I don't need to add state tracking. This assumes a rollback after a commit is harmless, which it probably is, since CalDB already relies on it. I'll still confirm that for CliDB. For the trigger, a using statement around the UpdateDB call disposes it even if UpdateDB throws. That depends on Trigger implementing IDisposable, which I need to check. A test should make UpdateDB or a commit throw, then assert that both connections are disconnected and the trigger is disposed.